When a device replies to a packet sent with SendProtocolPacketWithoutWaiting, or a reply arrives after the sender has timed out, nobody is waiting on the transmit semaphore. Today the process exits with code -2. Such a stray reply should be ignored, and the application should keep running.

When the receive path finishes a valid reply, it sets ResponseOK unless the command is NotAcknowledge. It then calls TransmitLock.Release() to wake the sender blocked in SendProtocolPacket. If nobody holds the semaphore, Release throws, and the catch-all calls Environment.Exit(-2). That happens whenever the reply belongs to SendProtocolPacketWithoutWaiting, or arrives after the waiting sender has given up. A normal fire-and-forget ping therefore kills the process.

The release should stay. I only narrow the handler to catch SemaphoreFullException, which is what an over-release throws, and drop it. Any other exception now propagates rather than being swallowed or turned into an exit. The comment needs to say that the extra release is ignored. For tests, I want three cases pinned down. A reply split across two reads should be one packet, with ResponseOK set and the sender woken. A bad CRC should wake nobody. A ping sent without waiting should get its Acknowledge back, and the port should stay alive.